When a solitaire game is won, the best score is never updated, and the game-over screen shows no score or best score. Winning should record a new best (tracked separately for draw-one and draw-three modes), display both on the game-over screen, and persist.

In the win path, the code finishes its earlier bookkeeping, then calls SaveValues() and increments noOfGamesWon. Nothing compares Score with BestScore or BestScoreSecondMode. ScoreGameoverScreen and BestGameoverScreen are also never filled, so the labels stay empty and the stats screen's best score never moves. The fix goes just before SaveValues(), so the new best is saved with everything else. The mode check uses SR.GSM_Solitaire.noOfCardsToDraw: 1 updates BestScore and 3 updates BestScoreSecondMode. Both labels are formatted with SR.GF_script.FormattedNumber to match the rest of the UI. The best label shows the best for the current mode, not a single global value. A strict greater-than keeps an equal score from doing a pointless rewrite.

Tests should win a fresh draw-one game and check that the score and best match, that BestScoreSecondMode stays 0, and that both game-over labels show the formatted value. They should also open the stats screen after playing again, and then again after reloading from the same data folder, to prove the best was saved.